The UploadType enum members are written in screaming-caps style (ADD, SET, SET_QUICK). This is out of line with the PascalCase naming the rest of the C# code uses. Rename the members to match the usual .NET convention. Upload behaviour for adding, setting and quick-setting articles must stay exactly the same.

In the Ricardoshops marketplace class, AddArtikel, SetArtikel and SetArtikelQuick each pass a member of UploadType to UploadArtikel. Those members are ADD, SET and SET_QUICK, which breaks the PascalCase convention for enum members. The fix is a rename only: Add, Set and SetQuick. Each public method keeps the same mapping to its upload kind.

The enum is probably declared in another file, and other marketplaces or the inside of UploadArtikel may switch on these members. Every reference has to move together or the build breaks, so I'll do a project-wide rename rather than edit by hand. I'll also check that nothing turns these values into strings, for example through ToString or by sending the name to an API. Renaming would silently change that output. If that happens, I'd need an explicit mapping instead of relying on the member names. Any test should confirm that each public method still reaches UploadArtikel with the matching type.